When the driver client fails to connect its WebSocket, or is torn down after a session, it leaves resources behind. A failed connection leaves an undisposed socket, and every disconnect leaves a cancellation source undisposed. The client should release everything it created, whether connecting succeeds or not.

Today the client creates a ClientWebSocket and awaits ConnectAsync before storing it in _ws. If ConnectAsync throws, whether from refusal or cancellation, the socket never reaches _ws. The teardown path reads _ws, clears it and handles it only when it is non-null, so it never sees that socket. The teardown also cancels _cts but never disposes it and keeps the reference, so each connect/disconnect cycle leaves a linked token source hanging on the caller's token.

I'll store the socket in _ws before the ConnectAsync call, so the existing teardown also covers a half-opened socket. I'd rather not add a try/catch around the connect: that would duplicate the cleanup the teardown already does. In teardown I'll dispose _cts after cancelling it and set it to null, so calling teardown a second time is harmless. A test should make ConnectAsync fail and then confirm that teardown still completes and clears _ws. It should also confirm that a second teardown call does not throw.